The configuration screen needs automated test coverage. A test should show that it loads the values saved in the device's .cfg file and reports a non-numeric port in the log. It should also show that Concluir saves a corrected port and the last NSR read. That way regressions in loading, validating or saving settings get caught.

I am adding a test to ComunicacaoTests that drives frmCONFIG the way an operator would. It writes 000001.cfg in the test folder with IP, port, mask, gateway, user, password and "True" for the provisional-number-with-comma option. It sets modPRINCIPAL.m_silence so validation messages go to log.txt instead of a dialog box. Then it shows the form and checks that txtPORTA and chkPERMITIR_NUMERO_PROVISORIO_COM_VIRGULA come from the file. I believe Show is enough to fire the form's load logic, but I still need to confirm that frmCONFIG reads the file in Load and not in some other event.

The test puts "80a" in the port and clicks btnCONCLUIR. It asserts that the log contains "O campo Porta deve conter somente números", which pins the validation message and the silent path. Then it sets the port to 9090 and the last record to 15 and clicks Concluir again. After disposal it checks that line index 1 of the cfg file is "9090" and that RetornaUltimoNSR returns "15". The file-line check pins the save layout, so the field order on disk must not change. The form and module may need small adjustments, such as making these controls reachable from the test and setting up the log file, so that this works headlessly.